The automatic VAT rounding correction on payment plan instalments misbehaves in three ways. A large negative difference in net, VAT or gross is treated as small, so the code tries to "fix" something that is not a rounding issue. When the correction gives up, the instalment gross amounts are left partly changed, even though the user is told to resolve the issue by hand. And non-numeric text typed into an instalment's Net or Gross is stored and then used in calculations. The correction should act only on genuinely small differences in either direction, and leave the instalments untouched when it fails. Net and Gross should only ever hold numbers.

Right now `MaxVatRoundingError` takes the largest of the three rounded signed differences: `NetDifference`, `VatDifference` and `GrossDifference`. The existing comment admits this. Differences of -0.05, 0.01 and 0.00 give 0.01, so the `> 0.02m` guard lets the adjustment run on a gap that is clearly larger than rounding. The fix is to compare absolute values. Each rounded difference goes through `Math.Abs`, so the guard measures size and ignores sign. I am keeping the rounding to two places before taking the absolute value so the threshold means the same thing it did. The comments in both the method and the caller need rewording to match.

The second problem is the failure path. The loop walks `idx1` forward from the first instalment and uses the last instalment as `idx2`. It probably adjusts `Gross` on instalments as it goes, since gross is the value it is trying to balance. When `f <= 0` it shows "Could Not Adjust VAT Difference" and breaks, but whatever it changed before that point stays changed. The user is asked to fix the problem by hand starting from values the code has already altered. I will take a snapshot of every instalment's `Gross` before the loop. In that failure branch I will write the snapshot back before showing the message. I prefer this to tracking individual edits inside the loop, because a full snapshot does not depend on how the loop moves `idx1` and `idx2`.

Restoring goes through the `Gross` setter, which calls `InstalmentPropertyChanged` and runs validation. Whether that cascades back into this rounding logic, for example through recalculated totals, needs a look before I rely on it. If it does, the restore could trigger another adjustment attempt while the loop is still unwinding.

Third, the `Net` and `Gross` setters validate through `AttributeValidator` but then store any string. I will keep the validation call first, so the error is still recorded and shown to the user. After it, I will return without storing when the value is non-null and does not parse with `decimal.TryParse`. Null is still allowed, because it is probably how an empty field is represented. The restored snapshot values were accepted by the setter before, so they will pass this check. One thing to confirm is that `decimal.TryParse` uses the same culture as the code that later parses these strings. Otherwise a value with a comma decimal separator could be accepted here and fail somewhere else.

Tests should cover four behaviours. A negative difference above 0.02 must not trigger adjustment and must leave the instalments unchanged. A negative difference within 0.02 must still be corrected. A case the loop cannot resolve must leave every instalment's `Gross` exactly as it was and still show the error message. Setting `Net` or `Gross` to non-numeric text must keep the previous value while the validation error is still reported, and setting either to null must still work.